The BuildDate lookup in the version info is written as nested, fully qualified System.Linq.Enumerable static calls. That makes it hard to read and unlike the rest of the codebase. It should read as a plain LINQ query. Behaviour must not change: the value is empty when there is no BuildDate metadata.

Today BuildDate is computed by calling System.Linq.Enumerable.Where, Select and FirstOrDefault as static methods, nested inside one another, over the assembly's AssemblyMetadataAttribute list. You have to read it inside-out to see that it filters on Key == "BuildDate", takes Value, picks the first, and falls back to "" through the null-coalescing operator. The other files in this cleanup also drop needless qualification and casts, so I want the same here. I'll add a using for System.Linq and write the query as a fluent chain: Where, then Select, then FirstOrDefault.

The logic stays identical, including the ?? "" fallback that Full relies on. Full shows only the version when BuildDate is empty. Adding the using could in principle clash with another extension or name in this file, so I should check that it still compiles cleanly. A test should check two cases. If there is no BuildDate attribute, BuildDate is "" and Full equals Version. If the attribute is present, Full appends " · " and the date.